The connection-handling code in the preset controls is hard to follow because of cryptic local names. Names like c1, c2, c, remConnection and old2 say nothing about what they hold, so a reader has to trace the code to learn which control ends up as the source and which as the target of a VisualConnection. A sibling file has a comment that states the roles the wrong way round. I want the names and comments to say plainly what each variable is, consistently across both files. Runtime behaviour must not change at all.

In the add path, the code looks up two controls with DeviceFilterCtrl.FindDevice. One is for connection.Device1 and the other for connection.Device2. It builds a VisualConnection only when both lookups return non-null. The arguments go in as (Device2's control, Device1's control). Elsewhere the code reads vc.TargetControl and vc.SourceControl, so the constructor's first argument is probably the target and the second the source. I should confirm that against the VisualConnection constructor before naming anything. If it holds, Device1's control is the source and Device2's control is the target. The names sourceControl and targetControl then encode the mapping directly. The existing comment about argument order stays and now reads consistently.

In the removal path, the code walks VisualConnections backwards. For each one it searches the current list for an NSConnection whose devices match both controls by serial. What it finds is the connection that still exists, so remainingConnection describes it better than remConnection. The "c" that holds the Path of the last-added visual becomes path. The old2 cast in the two unsubscribe loops becomes connection.

The sibling file has the same pattern with device1Control and device2Control. Its comment claims Device2 becomes the source and Device1 the target. That contradicts the mapping above, so it has to be corrected there too. The same file's collection-changed handler uses an "objects" variable that should become connections. I considered renaming the constructor parameters or reordering the arguments to match reading order. That touches a shared type and risks swapping roles by mistake, so I'll keep the scope to local names and comments.

Edge cases are about not changing semantics. The null checks stay in the same combination and order. The backwards loop and its break, and the "last item in the list" assumption after Add, stay as they are. I'm also not fixing the assumption that an added connection is always appended, even though e.NewItems would be more robust. That belongs in a separate change. The unsubscribe loops are renamed in two places, and both must be updated identically. Both loops declare old2 inside the if, so I need to check the new name doesn't clash with a connection parameter or local in the enclosing method scope. If it does, C# will reject it and I'll need another name.

Since nothing behavioural changes, a test should pin down the role mapping itself. Add a connection between two devices that are present in the filter control. Assert that the resulting VisualConnection has Device1's control as SourceControl and Device2's as TargetControl. After removing the connection from the list, assert that the visual and its path are gone from the canvas.